Water level readings only handle height of water above the sensor today. Devices set to a level or level-flow calculation type should instead report depth to water, from installation length, or height of water above sea level, from wellhead elevation, so displayed values match how the device is configured.

Right now the water level test covers only the HeightOfWater case: ReadCalculationType returns HeightOfWater, and ReadCalculatedValue turns pressure into a water column with 1.013 * 100000 / (998.2 * 9.80665). The other device calculation types probably aren't mapped yet, or their calculated value ignores the device's installation length and wellhead elevation. What I need is for DeviceCalculationType.Level, written through DeviceConfiguration.WaterConfiguration.WriteCalculationType, to read back as DepthToWater. LevelFlow should read back as HeightOfWaterAboveSea.

The mapping belongs in the water level reader, so it has to go through the same device configuration that WaterConfiguration writes. It shouldn't become a separate flag. Depth to water is installation length minus the height, and above-sea height is wellhead elevation minus installation length plus the height. The test fixture uses 10 m installation length and a wellhead at 350 m, which gives 10 − height and 340 + height. I'll extend the existing test by keeping the computed height in a local variable. That way it checks both mappings and both formulas to three decimal places on the same device and values. The fixture setup probably needs those two parameters present, which I still need to confirm.